The subscription tester hard-codes the IP address of every subscriber it registers. This means it only works on one particular machine and network, and running it anywhere else requires editing the source. The subscriber address should be configurable without recompiling. After the tester posts its message, it should also show the messages held by the service, so the run can be checked at a glance.

Right now the tester builds three Subscriber objects: W5200 on port 13000, spinneret on port 13001, and a second W5200 on port 13000. All three get the same literal IP before AddSubscriber is called. To point the tester at another host, say the loopback address, I have to edit the file in three places. I will read the value from System.Configuration.ConfigurationManager.AppSettings under a "SubscriberIp" key and use it for all three, since they share one address. I am keeping it as a single setting rather than one per subscriber because nothing in this code needs them to differ. The ports and usernames stay hard-coded as they are. The app.config needs the new key, and the project probably needs a reference to System.Configuration, which I should check. If the key is missing, Ip ends up null, so the config file has to ship alongside the exe.

In the block that sends "Hi W5200 from Spinneret." to W5200, I will call ListAllMessages right after AddMessage. That way the stored messages are printed once the send goes through. I still need to confirm that ListAllMessages exists in this class. A check should confirm the subscribers are registered with the configured IP and that the message appears in the listing.